NPCs never pick the last point of interest as a destination, and the same off-by-one shows up in NPC spawning and car section selection. The highest-numbered point and section are never used. Every ID from 1 through the count should be reachable, so that the whole network gets used.

GetRandomPointPos draws a point ID with UnityEngine.Random.Range(1, pointCount). The int overload of Range excludes its upper bound, so when pointCount is above 1 the draw only ever yields 1 to pointCount - 1. The doc comment even says that with 5 points only IDs 1 to 4 are picked, so the last row in the points table is never a destination. Passing pointCount + 1 as the upper bound fixes this at the source. The alternative would be shifting IDs or changing how pointCount is counted, and that would ripple into the database queries. The zero-vector fallback when no row matches stays as it is, and the comment needs rewording to describe the corrected range.

The same expression appears in NPCGenerator's point selection and in GenerateCar.SelectRandomSection with sectionCount, so I fix all three together. Tests should pin down the reachability of the last ID. An NPC should spawn at the highest point, and with the baked points NPCAI walkers should head to the point at x = 5. Generated cars should land on section 3 among three sections.